The network tests run deathmatch cases for revival and ragdoll outfits and for name-tag colours. Those cases add run time without guarding anything the team-mode cases miss. The suite should keep only cases that earn their cost while still pinning team behaviour.

The revival theory runs deathmatch with Team.None and outfit 6 alongside the team modes. The name-tag theory asserts that deathmatch tags everyone red. Each case boots a full networked game, so every row costs real time. The enemy-red branch is already pinned by the teamdeathmatch case where Bob is on Blue. The deathmatch row mostly repeats that, differing only in how the mode assigns teams. I am trimming the same way across the suites: folding single facts into neighbouring theories and collapsing parameter rows that add little. That is cheaper than speeding up the host.

I am not dropping deathmatch itself. The light-tint tests still start that scene. I need to check that revival and outfits in deathmatch are still covered somewhere, probably in other suites. The name-tag comment must lose its deathmatch clause. The remaining rows should still pin revival plus the outfit for teamdeathmatch, capturetheflag and hostagerescue, and both tag colours.